Two player helpers misbehave. The routine that spoofs the ped's model info writes a model hash that doesn't match the freemode male model, so the spoof has no useful effect. CanPedHearPlayer always asks the wrong question, so guards never react to noise.

CanPedHearPlayer passes Game.Player.Character, a Ped, as the first argument to CAN_PED_HEAR_PLAYER. That native expects the Player itself, followed by the listening ped. Passing the character sends the wrong kind of handle, so the hearing check doesn't mean what callers think. I want to pass Game.Player instead. Converting inside the call or adding an overload would be more roundabout. Stealth guards that rely on hearing should then engage the player.

The other bug is in the block just before the IsFreemodeFemale branch, which is probably the freemode male case. It writes 0x70955782 into the CPedModelInfo at ped + 0x20, offset 0x18. That constant looks like a wrong hash for the freemode male model. The correct value is 0x705E61F2. The pointer walk stays as it is.

Tests should check that the Player object reaches CAN_PED_HEAR_PLAYER as the first argument, with the ped second. They should also check that reading the int at offset 0x18 of the model info gives 0x705E61F2 after the male spoof. The female branch still needs a look to confirm its hash is right.